When a TSA profile is saved or deleted in the main window and the settings file cannot be written, nothing tells the user. The profile looks stored but disappears at the next start, and a deleted profile comes back. The user should be warned, in Croatian like the rest of the UI, whenever a save or delete does not reach the settings file. After saving, the form should also show the values as actually stored.

The profile service's private Save writes settings.json and swallows every exception. SaveUserProfile always reports success, and DeleteUserProfile returns nothing, so the view model has no way to tell a lasting change from one held only in memory. I'll have Save return whether the write succeeded and pass that result out of both SaveUserProfile and DeleteUserProfile. I considered letting the exception propagate instead, but that would change how every caller of Save behaves. Keeping the in-memory change while reporting the failure matches the existing comment about changes living in memory until the next successful save. In the view model, a false result shows a warning MessageBox. On save, it names the settings path and says the profile lasts only until the program closes. On delete, it says the profile will return at the next start. The refresh and reselection still run either way, because the in-memory state did change.

While I'm in the save handler, there is a second problem. After RefreshTsaProfiles, the _selectedTsaProfile field probably already holds the saved profile. If so, assigning SelectedTsaProfile likely short-circuits and does not reload the fields with the stored, trimmed values. Clearing the field first forces that reload. A service test should put a directory where the settings file belongs, so every write fails, and assert that SaveUserProfile returns false.